The code-built scene wires each button's target graphic and the dropdown scroll view's content itself. That wiring should come from the UI components at runtime, so behaviour doesn't depend on how a scene was built and a component that fails to set up its own references gets noticed.

Right now the builder sets `button.targetGraphic = image` in two places: when it creates the ResolutionButton and in the small helper that makes an Image plus a Button. It also assigns `scroll.content` to the "Content" transform under the dropdown list. The same objects are already handed to the components through `Serialization.Set` and `S(...)`: `button` and `buttonImage` on ResolutionButton, and `dropdownMenuScrollRect` and `dropdownMenuListContent` for the dropdown. So the components have what they need to link these themselves, and the builder's assignments only duplicate that. Leaving both in place would hide any gap in the components, so I'm dropping the builder's copies and letting the runtime code own the wiring.

The risk is the generic helper. It's used for buttons that may not belong to any component that sets `targetGraphic`. Those buttons would keep their colour transitions, since Button's own Awake picks up the Image on its GameObject when `targetGraphic` is unset, but I still need to check every caller. The components also need to do the linking early enough, in Awake or before first use, probably alongside the other changed files. A test should build the scene, let it initialise, and then check two things: each button's `targetGraphic` is its image, and the dropdown ScrollRect's `content` is the list content transform.